The VSA measurement code no longer compiles against the trace control library. Its demod code order, symbol state shape and symbol draw type properties, and the spectrogram color map, now use the library's own enum types instead of the measurement's. The wrappers must build again and keep exposing the same settings to callers, with values passing through unchanged.

The overrides DemodCodeOrder, DemodStateShape and DemodSymbolShape currently hand the control's values straight through. They return ControlForm.CScale.CodeOrder, CDraw.SymStateShape and CDraw.SymType as-is, and assign the incoming value back directly. That only works while the control's properties use our CodeOrder, StateShape and SymbolShape types. The trace library now types them as TallalorTrace.TrcCodeOrder, TrcStateType and TrcSymbolDrawType, so these accessors no longer compile. The WPF counterpart and the ColorMap wrappers, now on TrcMapColorType, break the same way.

I want to keep our public enums so callers and the override signatures stay stable. So I will convert at the boundary by casting through int in both directions. Mapping member by member with a switch would be more robust, but it is a lot of code for what are probably parallel enums. The int cast quietly assumes the numeric values line up. I still need to check each pair and confirm the values really match. Any value with no counterpart simply passes through, whereas ColorMap at least clamps to the range from ColorNormal to User first. A test should round-trip every member of each of our enums through the setter and getter and assert that the same value comes back.